The transport order form mishandles several user choices. When I press Add (menu 1282) with unsaved edits and answer Cancel to "Changes that are not saved will be lost.", my edits are still thrown away. After I open the results list and press cancel to return, closing the form no longer asks "Save the changes?". Closing with Yes keeps the form open after a good save and closes it after a failed one. The hidden invoice entry field also appears after switching back from the list. Each answer should be honoured and that field should stay hidden.

In OnAddPressed, the before event calls CheckIfChangesWillBeLostAndShowMessage and drops its result, and the after event calls NewTransportOrder(true) unconditionally. The old comment even says the answer is not used. So Cancel on the warning still wipes the order. I plan to keep the result of the before-event call in a new field and only load the empty order in the after event when it says to go ahead. That helper probably returns true when the user agrees or there is nothing to lose; I still need to check that against its body. The before event always runs first and overwrites the field, so a stale value from an earlier press should not carry over.

The cancel handler sets m_lastButtonClicked to the cancel button's UniqueID before checking m_chooseFromListMode. In list mode it only returns to the order view and sets e.Cancel, so the form stays open, but the recorded button stays set. OnFormClose skips the save question when the last button was cancel, so a later close silently drops changes. Clearing m_lastButtonClicked in the list-mode branch fixes this. It is smaller than reordering the assignment, and it leaves the real cancel-and-close path unchanged.

OnFormClose sets e.Cancel = AddUpdate(). AddUpdate returns true on success, so a successful save cancels the close and a failed one lets the form close, losing the user's data. Negating it gives the intended result: the form closes after a good save and stays open after a failure such as "was changed by another user". The exception path in the catch is a separate branch, and I am leaving it as it is. I also need to update the summary comment to match.

SwitchVisibilityOfControls sets Visible on every control except the cancel button "2" and the dummy "TORDENIA_9999". That means PMXC_011, the hidden invoice entry field, becomes visible when the order view comes back. I will add it to the skip cases and name it in the summary. An explicit skip matches how the dummy field is already handled.

The tests should check four things. PMXC_011 stays invisible after choosing from the list. After a list-mode cancel, an edit, and Cancel on the Add warning, the edited PMXC_009 value survives and closing still asks "Save the changes?". Answering Yes on close while a concurrent change blocks the save keeps exactly one form open. Answering Yes with a valid edit closes the form and writes DieselTax to the database.